When a player's game connection drops or they come back to a table mid-round, the client has no way to put them back into the room they were in. The lobby needs to remember the most recent room-enter reply so it can ask the server for the same room again and rebuild the table from the answer. It should also be able to hold a reason to show when the player is sent back.

Right now LobbyManager only opens the bank detail page. It keeps no room state, so after a disconnect nothing knows which game and room to ask for. GameSocketSystem is getting an OnReceive handler that stores every CMD_ROOM_ENTER reply in LobbyManager.mRoomEnterInfo. If the current scene is CStateGame, the handler fires REFRESH_ROOM_DATA. Otherwise it changes scene. That means restoring a table is just re-sending CS_CMD_ROOM_ENTER with the stored gameid and roomid through LMHotUpdateManager.sendMessage, and the existing reply path redraws the table. I prefer this to a separate reconnect message because one path handles both the first entry and the restore.

RequestRevertGame assumes mRoomEnterInfo is set. If it is called before any room-enter reply, it will fail on a null reference, so callers must only use it after entering a room. I'm also adding a place for the revert timestamp, a back-reason string that defaults to empty, and mRoleMessageList for whatever other code reads them. A test should check that a stored reply's gameid and roomid come back out in the request JSON with cmd 30. It should also check that GetBackReasonStr returns what was last set.